The UI tests of the symmetry app miss two visual regressions. Nothing confirms that drawing a corner between the squares paints the gold feedback on the panel. The data-grid test does not check that the yellow highlight stays gone after a refresh. Both tests should catch these so on-screen feedback does not silently break.

Today the corner test calls DrawCorner and then checks only the stroke model: one stroke recorded, its scoring, and that the next pair follows. If the gold rendering of the drawn corner stopped appearing, the test would still pass. I want a pixel check right after DrawCorner, counting Color.Gold on Panel() and requiring more than 20. That threshold lets me tolerate antialiasing without pinning exact geometry. In the grid test, yellow is asserted to be zero before dg.Refresh(), and after it only blue is checked. A refresh that re-paints the stale yellow highlight would slip through, so I also assert zero yellow after the refresh.

In the other test file, the LShape helper's step pattern goes from a cycle of five to { 2, 1, 1 }. That changes the shape of the synthetic stroke, which probably matters to whatever scoring those tests expect. I should confirm that its assertions still hold.